The Mammox soul-hit effect and aim-bone lookup depend on the actor's game-object search and a scene-wide visual-effects service. Both should instead go through the character's own Morpheme bone lookup and the character's VFX handler. That keeps the "Emit_Soul" effect tied to the character rather than a global service.

Right now OnStart resolves aimBone with Morpheme.Actor.FindGameObject(aimBoneName). When the "Emit_Soul" event arrives, the component asks the global VisualEffectsSceneComponent service to PlayVFX a "VFX_Character_Mammox_Hit_Soul" create-info with aimBone as origin. Nearby code now resolves bones through morpheme.GetBoneByName, and the character VFX handler finds its own CharacterComponent. So I want this component to use GetBoneByName for aimBone too, and to route the soul effect through the VfxHandlerComponent found among the game object's children by calling PlayOneShot with the same template name. I use null-conditional access, so a character without a handler skips the effect instead of throwing.

One thing to confirm is where PlayOneShot places the effect. The old call anchored it explicitly at aimBone, and that origin is no longer passed, so the effect's position may change. aimBone also stays null if GetBoneByName finds nothing, and OnStart skips the lookup entirely when Morpheme is null. A test should check that firing "Emit_Soul" plays the named template through the handler once, and that nothing fails when no handler exists.